In the CAD conversion tool, the flag that both the PDF export and the image export use to signal "layout bounds were invalid, so fall back to the whole model" is called `invertedModelScaling`. Nothing about this path inverts a scale, so anyone reading or maintaining the fallback logic is misled about what it does. I want the flag renamed in both export paths so its name says what it does: the whole model, without a layout, is used. Program behaviour, output files and console messages must stay exactly as they are.

In the PDF path, inside the loop over `model.Layouts`, the code computes the layout bounds. If `modelBounds.Center.X` is NaN or infinite, it recomputes the bounds over the whole model and sets `invertedModelScaling`. Later in the same iteration that flag makes it call `pdfExporter.DrawPage` with the model and no layout, then `break`, because more layouts would only repeat the same page. In the image path the flag is set under the same NaN/infinity test. It picks the `CreateAutoSizedBitmap` overload without a layout instead of the one taking `model.ActiveLayout`, and it later breaks out of the loop so only one file name is recorded. In every case the flag means "render the whole model instead of a layout". The name suggests a scaling inversion, which never happens. That is the whole problem.

I'm going with `useWholeModel` because it matches the existing comments ("uses the whole model without a layout", "rendered without a layout"). I'm renaming rather than restructuring. Folding the condition into a helper or dropping the flag would change the control flow around the `break`s. This task is about clarity, not behaviour. Both methods declare their own local, so I rename each declaration, each assignment and each read. I won't touch the comments, which already describe the behaviour correctly. Each flag is a method-local variable, so nothing outside the file should depend on the name. A project-wide search for the old identifier is still worth doing to catch any stragglers.

Because this is a pure rename, existing tests should pass unchanged. A useful check for both exporters: with valid layout bounds, one page or image per layout comes out. With NaN or infinite bounds, exactly one whole-model page, or one image file, comes out and the loop stops.